Picking a language from the menu only changes date formats and the culture name. The program's own texts stay in English for every language, because no translated texts exist. Users who choose German, French, Japanese and so on expect the menus and labels in that language, and switching back to English should restore the English texts. Every offered language should have a complete set of translations. The help manual should also ship with the program build.

Today the language test switches to de-DE and checks that SharedSettings, short dates and Language.GetSingleTonInstace.CurrentCulture all follow. It then asserts that LanguageSupport.GetText("t000003") still returns the English "Calibration Recall", with a comment saying no German texts are written and the neutral ones stand in. That is the gap. I need per-culture resource files next to the neutral applang resources for ar-BH, de-DE, es-ES, fr-FR, hi-IN, ja-JP, pt-BR, ru-RU, zh-CN and he-IL. The project probably also has to build them into satellite assemblies, which still needs a look.

For tests, I'll check a menu text instead of the product name, which plausibly stays untranslated. With German selected, "t000013" should read "&Datei", and after the Finally block calls MyGlobals.UpdateLangauge("en-US") it should read "&File" again, so the switch-back is pinned. Checking one key per language wouldn't catch gaps, so a second test asks the ResourceManager for "CalibrationRecall4.applang" on frmMain's assembly. It loads each culture's set with tryParents off, so an empty or missing culture can't fall back to the neutral one unseen. It then compares the sorted key list with the invariant culture's. The same test also checks that Manual.chm sits in the program's Debug net48 build folder, which it finds relative to the test folder. It checks for the "ITSF" header so that a placeholder or empty file fails. That makes the test depend on the two projects sharing the same folder layout.